When the big-win ad claim request gets a reply that is not valid JSON, nothing happens beyond a log line. The player sees no message, and listeners never get a failure event, so the claim flow can stall. The failure dialog itself can also crash when the reply has no usable JSON, such as a "500 Internal Server Error" body. Invalid replies should be treated as failures, and the dialog should never throw.

In ClainBigWinAds, the INVALID_JSON branch of the success callback only traces and then stops. Any listener waiting for the "ClaimBigWinBonusAds" outcome hears nothing. Callback_Failed is the natural path to reuse: it shows the SERVER_ISSUE dialog and queues Ev.ServerAds.FailedEvent. So I will have INVALID_JSON call it instead of copying the dialog and event code into the branch. The catch is that Callback_Failed builds its text from result.jsonResult["result"].str. That dereferences jsonResult, which is probably null for an unparseable reply, and it also assumes the "result" key exists. Sending INVALID_JSON there as-is would turn a silent stall into an exception.

So the dialog text needs to come from a lookup that tolerates a null object or a missing key, and I will use SafeString("result"). The same pattern appears in ClaimDailyQuest, ClaimLogInBonusAd and the Get* handlers, so the helper has to be shared and those call sites changed with it. A test should check three things: INVALID_JSON shows one dialog and queues exactly one FailedEvent, a null jsonResult does not throw, and a missing "result" key does not throw either.